A trainer catalog is needed that lists every model from the older trainer list that has a catalog id. Each entry should carry that id, a readable name taken from the model, and the family its driver serves. Today the mapping from old trainer type to catalog id can only be used inside its own class, so nothing else can build such a list. The CycleOps trainers also carry the wrong brand in their type names, and that wrong brand would appear in the catalog. The ids must not change, because stored user trainers point at them.

Right now `ConvertToId` is a private instance method. It switches over `dravivioDeviceTrainerType` and returns a fixed catalog id for each listed model, and any value it does not list falls through to 0. Its own comment warns that these numbers are the catalog's ids, so changing one re-targets stored user trainers. The CycleOps models are spelled `TalroDor_Magneto`, `Talrodor_MAG_L1` and so on, which is plainly the wrong brand. Until now that mattered little, because the names stayed internal.

The catalog I'm building turns every enum value into an entry. It takes the id from `ConvertToId`, makes the name from `ToString()` with underscores turned into spaces, and keeps only entries with an id above 0. For that to work, `ConvertToId` must be callable without an instance, so I'm making it `internal static`. The catalog should reach it through the converter class, which is probably `dravivioDeviceTrainerTypeConverter`; I need to confirm the enclosing class really has that name. I could copy the switch into the catalog instead, but then two tables would hold the same ids and drift apart, and a wrong id silently re-targets user data. Keeping one mapping is the safer choice.

Because names now come straight from the enum identifiers, I'm renaming the members to `CycleOps_Magneto`, `CycleOps_Fluid2`, `CycleOps_Wind` and `Cycleops_MAG_L1` through `Cycleops_SuperMagneto_Mountain`. Every id stays exactly as it was: 50, 49, 48, 59 to 64, and 69, 68, 66, 67. The enum declaration and every other reference to the old identifiers have to change along with it. I still need to check whether these enum values are saved anywhere by name, for example in settings or serialized profiles. If they are, the rename would break loading them, and I'd need a fallback for the old names. The underlying numeric values of the enum members should stay as they are. Mixed casing such as "CycleOps" next to "Cycleops" will show up in the catalog names. I'm not tidying that here, but it's worth noting.

Tests should pin down four things. Each CycleOps model maps to the same id as before. No catalog entry has id 0, and every unlisted model is left out. Entry names read like "CycleOps Magneto". Every catalog entry's id equals what `ConvertToId` returns for its model. A check that no two models share an id would also be worth having.